The fraction-parsing helper names the index of the slash `pp`. That name says nothing, and it sits next to the descriptive Slovene names around it (`ulomek`, `presledek`, `opis`). I want it renamed to something readable so the split logic is easier to follow, with parsing behaviour left exactly as it is.

The method cuts the reply at the first space into `ulomek` and `opis`. It then finds the slash in `ulomek` and stores its index in `pp`. The method returns false when `pp` is at or below zero, which covers both a missing slash and an empty numerator. Otherwise it parses the parts before and after the slash as invariant-culture integers into `koliko` and `od`. Every other local here has a meaningful Slovene name, so `pp` is the odd one out. I'm renaming it to `posevnica`, Slovene for slash, to match that style rather than switching to an English name like `slashIndex`.

This is a pure rename. The `<= 0` check, both `Substring` calls and the `TryParse` arguments keep their meaning. The unchecked cases the comment mentions, "7/3" and "1/0", still parse. The variable is local, so nothing outside the method needs to change. Any existing tests should pass unchanged: a missing slash, "/6", a normal fraction with a description, and one without a description.